When a duck's photo is retaken in the photo booth, the duck does not end up where it was. Once the shot is done it is back under its old parent, but out of its place in the brace. Every duck should keep its exact local position and rotation through a retake, so the brace layout stays intact.

Right now the booth saves the duck's parent and active state, moves the duck to the booth's origin so m_camera can frame it, renders into targetTexture, and then restores the parent and the active flag. Nothing saves the duck's local position or rotation, so the duck is re-parented but keeps the pose it had at the booth origin. That is why a retake scatters ducks in the brace. I'm going to capture localPosition and localRotation together with the parent, then put them back right after the parent is restored. Doing it in that order means the values are read in the original parent's space. Storing world-space values would mean converting through the parent, which adds nothing here. Scale probably isn't touched by the move, but that still needs a look.

For the test, I'll record each brace duck's localPosition, mark every DuckPhoto dirty so the photo is retaken, press Down, and assert the positions are unchanged. That fits in the existing brace play test, after the Down/Up round-trip.